The Menger quoting integration still reaches the carrier's subscriber services page over plain HTTP, both for the automated log-on fetch and for the manual browser log-on window. It should reach that page over HTTPS instead, so logging in keeps working and credentials aren't sent in clear text.

Right now the Menger log-on code reaches the uwhlp.php page in two places. It calls getSend with an http:// Uri and mengerCookie, then saves the response to Menger-Manual-LogOn.html under appDataFolder. It also has the form's webBrowser navigate to an http:// address with userName and password embedded in the URL. Both should move to https. I'm keeping the scheme change small and leaving the request flow, the WebException handling and the inline-credential form alone. Whether the embedded user:password syntax behaves the same under https in the browser control still needs a check by hand.

Other things should move with this. The LANVORA IndividualLogin.asp post goes to https too. The test data row for "Menger", which uses agent:secret in the address and expects the "Subscriber Services 1" title, needs to switch to https so it still matches. That test should confirm the https log-on URL and that the title check still passes.